The events table in the agenda dataset (dsAgendaEvt1, dtEvenement) has no key. Two rows can share the same id_event, an id_event can be null, and code that wants one event by its id has to scan the rows itself. The table should treat id_event as a required, unique primary key, so that one event can be looked up by id and duplicates are rejected.

Right now dtEvenementDataTable's InitClass only builds and adds its columns: id_event, reponse_max, titre and the rest. Nothing marks id_event as unique or non-null, so the table has no primary key. Rows.Find therefore can't be used, and nothing stops duplicate or missing ids when rows are loaded. I'm adding a UniqueConstraint named "Constraint1" on columnid_event with the primary-key flag set to true, and setting AllowDBNull to false on that column. On top of that I'm exposing a typed FindByid_event(int) that calls Rows.Find and casts the result to dtEvenementRow, which is the usual typed-dataset pattern. I'm dropping the designer attributes and the summary on the dsAgendaEvt1 class. I'm doing the same on the sibling typed datasets (dsPays0, dsSectGeo0), which get their key columns and finders in the same way.

Edge cases: Find returns null when no row matches, so callers must check for null. Loading data that has a duplicate or null id_event will now throw a ConstraintException instead of going in silently. Places that fill this table still need a look to make sure their source can't produce duplicates. A test should pin down that FindByid_event returns the matching row, returns null for an unknown id, and that adding a duplicate or a null id_event fails.